In the DataSerializer known-types table, the comment that says keys 0 to 69 hold message types and the entries after it are data records sits in the wrong place. It appears just before key 56, in the middle of the cheat message types, when it should mark the boundary at 70. Anyone reading or extending the table can be misled about where message types end and data records begin. The comment should mark the actual boundary.

The constructor of the `DataSerializer` fills `knownTypes` with one type per integer key. The comment describing the layout says keys 0 to 69 are message types and everything after is data records carried by those messages. Right now it sits after `C2G_REVIEW_ACK` (55) and before `C2G_CHEAT_SOLDIER_REQ` (56). That reads as if the cheat request/acknowledge pairs up through `C2G_CHEAT_VIP_LEVEL_ACK` (69) were data records, which contradicts the comment's own text. The real split is between key 69 and `SSoldierData` at 70, where the `S`-prefixed record types start (`SItemData`, `SUserData`, and so on).

The fix is to move the two comment lines so they sit immediately before the `SSoldierData` entry. I am not renumbering keys or reordering registrations. The key values are probably tied to how types are identified during serialization, so changing them would be a behavioral change, not a documentation fix. Since only a comment moves, runtime behavior stays identical and no test is meaningfully affected. If anything is worth checking, it is that every key from 0 to 69 still maps to a `C2G_` message type and 70 onward to a data record, so the comment now matches the table.